In the ArcadeIdle tests, the reflected `FieldInfo` for the price setter's private `item` field sits in a local called `found`. The name says nothing about what it holds, so the test reads unclearly. It should carry a name that says it is the item field, making the assertion's intent obvious. Test behaviour must stay exactly the same.

The test gets the `ArcadeIdleGenerator`'s `pickListItem` and checks that it is named "Chair". It then uses reflection to get the non-public instance field `item` from `ArcadeIdlePriceSetter` and asserts that the "PriceSetter" object's value for that field is the same object as the chair. The reflected `FieldInfo` lives in a variable named `found`. That name reads as a lookup result or a boolean, not a field handle, so a reader has to trace the `GetField` call to understand the `Assert.Same` line. Renaming it to `itemField` ties it to the field it reflects.

This is a pure rename, done in the same spirit as the tidy-ups of vague locals elsewhere, such as `level` becoming `levelPrefab` and `layer` becoming `stateScript`. I keep the binding flags, the field name string and the assertion exactly as they are. The purchase checks that follow do not touch the variable. No new test is needed. The existing assertions must still pass unchanged, which confirms the rename is safe.